Several places in the export code compare against bare numbers. The tree-node checks test an item flag against 2, and the alert checks test the modal result against 1000. Nothing in the code says what 2 or 1000 mean, so a reader has to know the file-node flag value and AppKit's button return codes by heart, and the comments repeat those numbers instead of explaining them. The checks should state their meaning directly, with the file-node test and the "first button" test readable as such, and behaviour left as it is now.

Both the checked and the unchecked branches of the tree walk collect a node into inputListFin and inputListFinRoot only when node.State is On and node.itemFlag equals 2. The comment calls 2 "whose itemFlag is 2", which says nothing. These nodes already compare State against (int)TreeViewItemState.On. I believe the item flag for file nodes uses the same value as On, so comparing itemFlag against that cast names the intent without a new constant. I still need to confirm that TreeViewItemState.On really is 2. If it isn't, this rewrite changes which nodes get exported, and the two lists could end up with different entries than before.

The three alert sites do the same thing with 1000. One is the log-file prompt after export, which compares iAlertResult against (nint)1000. The other two are the stop confirmations that set StopFlag and Tab2StopFlag. AppKit defines 1000 as the first button's return. NSAlertButtonReturn.First carries exactly that meaning, and casting it keeps the comparison numeric, so RunModal's nint result still compares the same way. I'll reword the comments so they refer to the first button instead of quoting the number. Adding private constants is the other option, but it would duplicate what the framework and the existing enum already express.

The outcome should be identical, so a test should pin down the current behaviour. Only nodes that are On with a file-type flag appear in both lists, the lists stay aligned pair by pair, and choosing "Ok" still opens the log or sets the stop flags while "Cancel" does not. A quick check that (int)TreeViewItemState.On == 2 and (int)NSAlertButtonReturn.First == 1000 would catch any mismatch.